The credentials logic in the business layer (reading auto-login credentials, clearing them on logout, storing a login/password or a Facebook user id) still depends on the shared configuration-key constants. We want these call sites, and the similar ones in the background sync daemon, the DTO date/time formatting and the startup logging, to stop depending on the shared key, format and log-tag helpers, so those helpers can go. Behaviour must not change: users who are already signed in must keep auto-login, and their stored values must still be found under the same keys.

Today the auto-login code reads and writes through `_configurationService` using `ConfigurationServiceKeys.AutoLoginLogin`, `AutoLoginPassword`, `FacebookUserId` and `UserLogin`. When no credentials are passed in, the read path pulls all three from configuration. `SetCredentials` writes login and password and blanks the Facebook id. `SetFacebookUserId` does the reverse. The logout path clears both and nulls the user login. The aim is to drop the dependency on the constants class while leaving every stored key untouched.

I am inlining each key as a string literal: "autoLoginLogin", "autoLoginPassword", "facebookUserid" and "userLogin". The Facebook key has a lowercase "id" ending, and I keep it exactly as it is. Values already on devices are stored under whatever the constants resolve to, so each literal has to match the constant's value character for character. I still need to check that against the constants before they are deleted. A wrong letter would not show up at compile time. It would silently drop people's saved logins. The other files follow the same pattern: "lastBackgroundSyncTime" for the sync timestamp, "MM/dd/yyyy", "MM/dd" and "HH:mm" for the formats, and an unclear "belrania.belrania" log tag that I copy as-is. Where a file no longer uses the configuration or strings namespaces, I drop those usings.

Anything else that still references these constants needs a look before the helpers can be removed. A test should write credentials and then a Facebook id through this class and assert the raw keys stored in a fake configuration service. It should also check that values pre-seeded under those keys still produce auto-login after the change.